The test double for the analyzer behaves unlike the real application in a few places, so the SCPI tests check the wrong thing. Out-of-range channels, correction objects and traces throw "Index was out of range" from an internal list, where the real application gives back no object at all. Trace summary tables are always empty. I want the simulated analyzer to act like the instrument in these cases, and I want the tests to pin down the errors a remote user really gets. These include setting coupling on a missing channel, an over-large equalizer region selection and a demod style on channel 3. They should also check that summary results are actually returned.

Today the simulated analyzer keeps its per-channel inputs, correction sets, traces and limit results in plain lists, and the indexers on those lists throw. So when the SCPI layer asks for :INP:ANAL:RANG:CHAN3, :CORR3:FEQ:ENAB, :TRACe9 or a missing limit result, the error queue gets "+100,Index was out of range…". The tests in this file match on that text with StartsWith. The real application hands back null for a missing item. The SCPI layer then fails on a null reference, so a remote user sees "Object reference not set to an instance of an object." Every test that used the index message, in this file and in the trace, limit and RFID tests, has to expect the null-reference text instead. That includes "Failed to get property: …".

I would rather make the simulator return null than change the error text to something gentler. The point is to surface what the SCPI code does against real objects. Where that is messy, such as the extra +162 error when coupling is set on CHAN3 or the "Value cannot be null. (Parameter 'value')" error, the exact sequence is worth locking down. The tests switch from loose StartsWith checks to full-array comparisons for that reason. I need to check that the +162 comes from the coupling command and the null-value error probably from NSEL 9. The equalizer region selection should clamp, so :CORR2:FEQ:REG:NSEL? still answers 3. :ADEM3:STYL AM should give "+140,Invalid Channel Index: 3" and not throw.

The summary table needs real content. It should be computed from the trace data, with Peak, Peak X and Mean. Its count is then 3, and Peak X should follow the center frequency, 2.4E+09 and then 2.41E+09 in Hz. It should also be reachable by index and by quoted name. With the table filled, index 1 is valid, so the error test has to use 99 and expect "no summary result 98".